The form code no longer builds against the current shared definitions. The busy state of the form's status enumeration is now called "Working", which matches the ini key the form already reads for that state, but the form still refers to the old "Running" name. The helper that extracts numbers from a string also no longer returns a plain array, so the game-folder check breaks where it takes the first number. The form should compile and behave exactly as it does now: quit handling in the busy state and version detection from the selected path.

The form refers to FormStatusModes.Running in three places. The status handler reads the "Working" key and reports an error if it is not empty. The double-click handler sets isWorkInterrupted without asking. The End/Escape key handler asks with alert message 11 and sets the flag only on Yes. The doc comment and the inline comment that contrast double-click with the keys also say "Running". The enumeration probably names this member Working now, which fits the KeyName the handler already uses, though I still need to confirm that in the enum's definition. I am renaming the references rather than adding an alias, so there is a single name for the state, and I am updating the comments so they describe the same state the code checks.

In the folder-browse handler, FindNumbersintheString apparently returns a collection rather than Integer(). Keeping tmpNumberArray typed as an array and appending .ToArray is the smallest change. The rest of the block keeps working as written: tmpNumber is taken from element 0, and only 11 or 12 count as the game version, with anything else falling back to GameVersionFor. I could index the collection directly, but that would change the local's type for no real gain. If no number is found, element 0 fails just as it did before this change. I still need to check how the helper behaves in that case.

The other call sites of FindNumbersintheString and any other users of the Running member also need a look, because they will break in the same way. Tests should confirm four things: double-click in the busy state exits without a prompt, End or Escape in that state only sets the interruption after Yes, Waiting behaves as before, and a path whose first number is 11 or 12 still selects that version.